When a script event's trigger port is missing, initialising or deinitialising the stage throws a null reference error. This happens both for the event's own trigger and for one taken from an override event. An unconnected or absent trigger should simply be skipped, so that scripts like functions invoked from code or shared libraries still load and unload cleanly.

In OnInit and OnDeinit, when the stage flag is set, the code subscribes or unsubscribes OnTriggerCompleted on a trigger port. It uses overrideEvent.triggerPort if overrideEvent is non-null, and its own triggerPort otherwise. Neither port is checked. An event whose trigger port was never assigned, or an override whose port is null, therefore crashes in the event hookup before base.OnInit or base.OnDeinit runs. Probably that leaves the rest of the stage half-initialised.

I am guarding each branch separately. A non-null override with a null port must not fall back to the event's own triggerPort, because the override still decides which port is used; the guard just skips wiring. Init and deinit have to mirror each other so unsubscribe never touches a port that was not subscribed. I should still check where triggerPort gets assigned to see why it can be null. A test should load a script with such an event, run a frame, destroy it, and expect no exception.